The window-shading code in the CENED20 namespace points at enum members that no longer match the current enum definitions. `IDFinestra` tests the structure type against an old serramento value. The shading-angle loop maps apportion types by old names such as SERRAMENTO, TERRAZZA, FRONTALINI_TENDE and ALETTE. Both should use the current window and obstruction/overhang categories, so that shading angles are picked up correctly and the project builds.

Today `IDFinestra` returns `IDStruttura` only when `tipoStrutt` equals `E_TIPO_STRUTTURA.e_TS_SERRAM`, and 0 otherwise. The loop over `.collApporti` feeds `Alpha_h`, `Alpha_o` and `Beta_f` from `clApportoSolare.e_TIPOAPPORTO` members with the legacy names. The enums now appear to expose different names. `E_TIPO_STRUTTURA` has `FINESTRA`. `e_TIPOAPPORTO` has `OSTRUZIONE_ESTERNA`, `AGGETTO_ORIZZONTALE`, `AGGETTO_VERTICALE_SINISTRO` and `AGGETTO_VERTICALE_DESTRO`. The other module moving from `ArieNonRiscaldate` to `ZONA_NON_RISCALDATA` suggests a wider enum renaming. The fix is to repoint the references, not to add aliases back to the enums.

The mapping is meant to stay the same in meaning. The external obstruction horizon goes to `Alpha_h` and the horizontal overhang to `Alpha_o`. Both left and right vertical fins go to `Beta_f`, each through `Math.Max`, so the larger fin wins. The old code fed `Beta_f` from frontalini/tende and from alette. The new code uses left and right fins, so the nearby comment mentioning frontalini/tende probably needs a look. I still have to check that the underlying numeric values of the renamed members match how stored data is read. If they don't, saved apporti would land in the wrong branch. A test should show that a window returns its ID while other structure types return 0. It should also show that each apporto type updates only its own angle, and that left and right fins both raise `Beta_f` to their maximum.